The BIMFACE client has the service addresses written into the code, so it can only talk to the public cloud service. We need to point it at a different deployment, such as a private one, without rebuilding. The calling application should set the API host and file host through the `BimfaceApiHost` and `BimfaceFileHost` appSettings keys. When a key is absent, the current defaults should still apply.

Separately, fetching the access token under Mono fails: the server rejects the empty POST with 411. Sign-in should work there too.

Right now every endpoint is a fixed string. There is `_accesstokenurl`, the delete URLs for files, integrations and compares, `_translateUrl`, the upload and policy URLs, and `_viewtokenurl`, all declared `const`. Three methods also build element URLs inline with `string.Format` over a full literal address. Two hosts appear throughout: one for the API and one for files. Nothing lets a caller swap either of them.

I want both hosts to come from the calling application's appSettings and fall back to the current public values when a key is missing. A `const` cannot hold a value computed at runtime, so those fields become `static readonly`, each built as host plus path. The inline `string.Format` calls get the host prepended to the format string. Their `{0}` placeholder and the `includeOverrides` query handling stay as they are.

The obvious alternative is a pair of `static readonly` host fields that the URL fields concatenate from. The catch is that `BimfaceClient` is a partial class, and its URL fields are spread across several partial sections; the upload URLs sit in a separate part and the view token URL at the end. Initialization order of static fields across partial declarations is not something I want to rely on. A URL field could run before the host field and silently pick up null. To avoid that, I make `ApiHost` and `FileHost` static properties that read `ConfigurationManager.AppSettings` on every access and apply `??` to the default. Whatever order the fields initialize in, they get a real value.

This has some consequences. The `readonly` URL fields capture the host once, at type initialization. The element-ID and element-property URLs read the host on every call. A config change after the type is loaded therefore affects only the inline ones. That is acceptable for a deployment setting, but worth knowing. A configured value with a trailing slash produces a doubled slash, because I concatenate paths that start with "/". I probably should document that the value is scheme plus host with no trailing slash rather than normalise it. An empty string is not null, so it would not fall back to the default. The code also needs `using System.Configuration`, and the project probably needs a reference to System.Configuration, which I still have to check.

For the 411 problem: the token request is a POST authorised by the app key and secret, and it never writes a body. Under Mono no Content-Length header is sent unless one is set, and the server refuses a bodiless POST without it. Setting `ContentLength = 0` on `accesstokenRequest` sends an explicit zero. The .NET behaviour should not change. Other POST or PUT calls that send no body may need the same treatment, and I should look at them.

A test should check that with neither key configured, every URL matches today's value exactly. With both keys set, the token, translate, upload, policy, view token, delete and element URLs should all carry the configured hosts, and file and API hosts must not get mixed up. It should also check that the token request's content length is zero.